The struct binding classes carry redundant casts that make simple code harder to read. The private constructors of Key, ProductSelectionSpec and UpdateSpec check their backing StructValue for null through a cast to object. The _ConvertTo, Equals, GetHashCode and ToString members cast `this` to IStructure or IStaticStructure before handing it to BindingsUtil. Analyzers flag these casts, and they make readers wonder whether some overload trick is involved. I want them gone in this file and the sibling binding files. Behaviour must stay exactly the same: the same null guard, equality, hashing, string form and conversion.

Each of the three nested structures in this file, Key, ProductSelectionSpec and UpdateSpec, has the same shape. A public parameterless constructor passes a freshly built empty StructValue to a private constructor. That constructor throws NullReferenceException when the value is null, and the null check is written as `(object)origStructValue == null`. The identity and conversion members all go through BindingsUtil. _ConvertTo casts `this` to IStructure. Equals, GetHashCode and ToString cast `this` to IStaticStructure, and ToString also passes __origStructValue. The same pattern appears in the health, domain configuration and compute policy binding files, so this is a repo-wide cleanup rather than a fix to one class.

None of these casts does anything visible today. `this` is already the class instance, and the class already implements the interfaces, so the upcasts are implicit conversions the compiler would apply anyway. The object cast on the null check forces reference comparison. Plain `== null` gives the same result unless StructValue defines its own equality operator. So I plan to drop the casts and rely on implicit conversion and the ordinary null comparison. The alternative would be to leave the casts and suppress the analyzer warnings, but that keeps the noise for readers and is worse.

Before I remove them, I need to confirm two things in the runtime library, because those are the only ways these casts could matter.

The first is whether StructValue overloads `operator ==`. If it does, `origStructValue == null` calls that operator instead of comparing references. That is harmless only if the operator handles a null right-hand side by returning true for a null left side without dereferencing it. If the operator misbehaves with null, the object cast was doing real work and must stay.

The second is overload resolution on BindingsUtil. If AreEqual, ComputeHashCode, ConvertToString or ConvertTo had several overloads taking different interfaces, the explicit cast would be choosing one. Removing it could then select a different overload or cause an ambiguity error. I need to look at those signatures. If each has a single candidate that accepts the interface, passing `this` binds to the same method. For the generic ConvertTo<T>, T is given explicitly, so the argument only has to convert to the parameter type.

Scope is mechanical but wide. Every binding file with this pattern should get the same edit so the codebase stays consistent. Besides this file, that includes the host health CheckSpec, the perspectives classes, the domain configuration class and the vm affinity and anti-affinity policy classes. The doc comments next to these members describe behaviour that does not change, so they stay as they are, including the note that the private constructor's throw guards direct use. The CreateEmptyStructValue helpers, the HasTypeNameOf calls and the field initialisation are untouched.

A test should pin down that behaviour is unchanged. Two instances of each structure built with the same field values should compare equal and produce the same hash code. An instance should not equal null or an object of an unrelated type. ToString should produce the same text as before for a populated instance. _ConvertTo between compatible structures should still work. If the private constructor can be reached by reflection, passing null should still raise NullReferenceException. A clean build with no new ambiguity errors is the main check that overload resolution did not shift.